The generated RPC proxy methods build a result object, store it in a throwaway local, and then return that local on a separate line. This is needless noise repeated across many methods, and it makes the stubs harder to read. The goal is to return the constructed result directly, with no change in behavior.

In the smartlock proxy, methods such as getKeypadById and setKeypadSettings issue the RPC and then construct their result. getKeypadById builds a GetKeypadByIdResult whose _ret_ comes from Keypad.StaticCast over ObjectProxy.Decode. setKeypadSettings builds a SetKeypadSettingsResult whose _ret_ is an int cast. Each one assigns the object to a local named _result_ and returns it after a blank line. The local is never read or changed in between, so it only adds clutter. I'll return the object initializer expression directly.

The initializer contents and the RPC call stay exactly as they are, so decoding, casting and any exceptions from a missing "_ret_" key behave the same. The same pattern shows up in the fitness, auth, radm and sensor proxies, and in Clone, Encode and Decode helpers, so I'm making this edit consistently across all of them. No new tests are needed. The existing RPC tests should keep passing, and a round-trip test on one of these methods would confirm the returned values still match the server payload.